Several main-window and message-screen paths have no automated coverage. The plan-change and member-limit menu items must refuse to continue when nothing valid is chosen, or when a free plan asks for more members, and must not move on to the payer's details. Noting a call from the message screen's call list must save the memo and the callback flag. The non-member menu items (attendance, the display-name change, reservation, counsel, message, fax) must each open and store what they should. I want tests that pin these behaviours so later changes to these screens cannot quietly break them.

The existing tests in this class drive real windows. They sign in with Session.SignIn, open forms inside a Dialogs scope, and use the fnDriver timer to watch for modal windows and message boxes. A fills dictionary, keyed by form type, says what to do with each window that appears. The new scenarios follow that same shape, because they go through menu clicks that raise modal dialogs. Calling the business functions directly would skip the wiring I actually want to check.

For the plan window, mnuUsePlanUpgrade and mnuUseMemberLimit both open frmUserUsePlanUpgrade, and each should open it in a different mode. I record rsUpgradeDiv.Checked on every opening and expect True then False, so the test proves each menu picks its own mode. Inside the window I press OK without choosing anything and then cancel. On the plan side the refusal text is "변경할 플랜을 선택하여 주세요.". On the limit side, with the test account on a free plan, it is "무료 요금제는 회원 제한을 추가할 수 없습니다.". I assert that these messages appear, that the recorded modes read True then False, and that no seen entry starts with frmSmsPayStep2. I do not want the test to go anywhere near an actual purchase.

The call-record scenario needs a call that exists first. FUNC_CID.fnPhoneInsert stores an incoming call for a fresh mobile number, as caller ID would. Next I host ucSms in a plain form and switch to tabCallList. The awkward part is that changing tabs while the first background load is still running only stops that load. So I pump, and whenever BackgroundWorker1 is idle and the number is not yet listed, I click btnCallRefresh the way a user would. The loop gives up after about ten seconds, so a broken load fails the test instead of hanging it. Once the row is listed, I select it and click btnCallModify. In frmMemberCallModify I check that the receiver shows "수신" and that the phone number matches with dashes removed. Then I tick chkCallReqTF, fill txtCallEtcMemo and confirm. The test must see "통화 내역이 수정되었습니다." and must read back from the database a single row for that number, carrying the memo and a true CallReqTF.

The non-member test covers three things. First, attendance: I enter a unique visitor name, answer the three health questions No, confirm, and expect the completion message. Then CS_NONMEMBER_ATTEND_SELECT must return exactly one row with that name. Second, the display name: the modify window should show the old name "비회원". After the change, I clear VARS_CUSTOMNAME.CUSTOM_NAME_NONMEMBER and rerun FUNC_LOGIN.sbLoginUserConfig, to prove the new name is persisted and not just held in memory. Third, reservation, counsel, message and fax should open frmMemberReserveAdd, frmMemberCounselAdd, frmSmsSendNoMember and frmFaxSend in that order. I cancel each one and compare the recorded type names.

Cleanup matters because the display name is shared account state. In the Finally block I call CS_MEMBER_UPDATE_NONMEMBER to set the name back to "비회원", reset the cached variable, and dispose the main window. Otherwise later tests that expect the default label would break. The visitor name carries a random suffix and the phone number comes from fnMobile, so reruns do not collide with earlier rows.

These tests reach into controls such as rsUpgradeDiv, btnCallRefresh, BackgroundWorker1, lvSmsCallList, txtOldName and the menu items. I still need to confirm that each of them is accessible from the test project, and probably widen any that are private. I also need to check that fnCalls and fnMobile exist as helpers in this class, and that the free-plan assumption holds for the test account. If the account were on a paid plan, the member-limit refusal would never appear.